The key-access methods on SshCertificate have short, unreadable names such as us(), rZ() and uu(), so code that compares host keys or checks for a private key is hard to follow. Callers need descriptive names, with no change in behaviour.

In this file, host-key checking calls us() on both the configured or previously accepted key and serverHostKey. It gets two PublicKeyEncoder values and compares them only when both are non-null. Nothing about that call says it returns the public key. I am renaming the accessors on SshCertificate itself: us becomes GetPublicKey, uc becomes GetPrivateKey, rZ becomes HasPrivateKey, uu becomes GetKind and ub becomes GetKeyHandle. I am not adding thin wrappers beside the old names, because keeping two names for each method just moves the confusion around.

Every caller has to move at once. That covers SetHostCertificate, GetHostKeyParameters, the SignHash fallback, GetHostKeySize and the store visitor. Other members such as rO, rn and uv stay as they are for now. The null handling around GetPublicKey must stay exactly the same. Tests should show that host-key comparison and GetHostKeySize give the same results as before the rename.